The item, shop and talk message handlers look up their data systems by casting values from the game-system enum (ST_BACKPACK, ST_SHOP, ST_TALK) to an int. That enum describes game features, not data-system ids. Whether each lookup returns the right system depends on those numbers happening to line up. Other parts of the game are being moved onto the one id set the data-system manager is keyed by. These handlers should do the same, so that the bag, shop prices and talk box reliably get the item, shop and talk data they cast to.

Every success branch in these handlers makes the same kind of call. It is App.Game.DataSysMgr.GetDataSys((int)GameSysType.X), and the result goes through a hard cast to DataSysItem, DataSysShop or DataSysTalk. ST_BACKPACK feeds the bag rebuilds, equip and gem refreshes, and the unused-item counts in the buy dialogs. ST_SHOP feeds CalSingleShopItemMojo for the stamina and power shop prices. ST_TALK feeds the talk-box reset before SetLabaNum.

The trouble is the key. GameSysType names feature systems, and GetDataSys is probably indexed by data-system ids. Casting one enum to int and handing it to a lookup keyed by another only works while the numeric values happen to match. I'd want to confirm that in GameSysType and the manager rather than assume it. Because these are explicit casts and not `as`, a mismatch would not quietly give null. It would throw InvalidCastException in the middle of a success handler, after the server has already committed the change. The bag or dialog would then be left stale.

The other call sites being reworked show where the project is heading. SysType.SpUser, SysType.SpItem, DataSysFact.DS_User, DataSysEnum.Warrior and similar keys are all being replaced with DataSysID values such as DS_USER, DS_ITEM, DS_WARRIOR and DS_TALK. So I'll map ST_BACKPACK to DataSysID.DS_ITEM, ST_SHOP to DataSysID.DS_SHOP, and ST_TALK to DataSysID.DS_TALK. I'll keep the (int) cast and the hard casts as they are. I considered adding a typed helper or switching to `as` with null checks, but that would change the failure behaviour and widen the edit. The fix here is only the key, and other call sites are handled the same way. I also won't touch GameSysType itself. It is probably still used for feature unlocks, so removing or renumbering it is out of scope.

The edge cases are the nested dialog branches in the buy-result handler. There, dataSys1 through dataSys10 and dataSy1 and dataSy2 are declared separately under different IsActive checks. Each one needs the same substitution, or one dialog path keeps the old key. The power shop branch deliberately reads powerShopGid from config for both price and count, and that stays as it is. Only the lookup key changes. The ordering comments also stay true. The bag is rebuilt before RefreshBag, and the equip is re-read by id before the rebuild or the switch.

Outside this file, I need to make sure DataSysID defines DS_ITEM, DS_SHOP and DS_TALK. Those must be the ids the DataSysItem, DataSysShop and DataSysTalk instances are registered under. Any remaining GetDataSys calls that still pass GameSysType or the other old enums should get the same treatment, so no two keys for one system survive.

A test should pin down that GetDataSys with each of the three ids returns an instance of the type the handlers cast to. It should then drive a successful resort, gem synthesis, buy of the stamina shop item and talk-box item use. For each, it should check that there is no cast exception, that the rebuilt bag list is read, that SetValue1 gets the shop price and SetValue2 the unused count, and that the talk data resets.